The folder commands on a target's context menu (import a folder recursively, add a draggable folder, detach a folder) are dispatched through an enum called SelectionKind. The name is misleading: its values are context-menu command identifiers, not kinds of selection. Some member names are also vague. ImportFolder hides that the import is recursive, and AddDraggableFolder hides that the folder is pinned for dragging. Please give the enum and these members names that say what they are, so the menu and its handlers are easier to follow. The behaviour of every command must stay exactly the same.

Today the command handler branches in two places on whether the command is a SelectionKind. In execution, ImportFolder opens the folder import window and adds the chosen sources. AddDraggableFolder shows an open-folder dialog and attaches the result through ITargetAttachable. DetachFolder detaches. In the availability query, ImportFolder and DetachFolder need CanModifyTarget plus the Custom edition check, and AddDraggableFolder needs CanModifyTarget plus a matcher that implements ITargetAttachable. Otherwise the query falls through to null. The logic is fine. The problem is only naming: "SelectionKind" suggests selection state, not menu commands.

I am renaming the enum to ContextCommandId. I am renaming ImportFolder to ImportFolderRecursively and AddDraggableFolder to PinFolderForDragging. DetachFolder keeps its name. I could add the new name next to the old one or keep obsolete aliases, but two enum types holding the same commands would be risky here. The menu catalog says a boxed value only matches its own enum type. If a menu item carried one type and a handler checked for the other, the command would quietly stop executing or report no availability, with no compiler error. So every producer and every consumer has to move to the single new type together.

That means more than this file changes. The MenuCatalog items and their doc comments need the new name. So do the source-item and project-item nodes that check the member g; g is an unclear name and I leave it as is for now. ContextKind.x and the MenuItem2 return type in those nodes are also getting clearer names in the same pass. Any remaining reference to the old type has to be found by a full search, because any that survives either breaks the build or stops its command from matching.

Tests should pin down that behaviour is unchanged. Each of the three menu items should reach this handler and take the right branch. The availability results should stay the same for a modifiable and a non-modifiable target, and for a matcher with and without ITargetAttachable. A cancelled folder dialog still returns null and attaches nothing. An unrelated enum type should still make both methods fall through.